Cloning a CandleSeries gives the copy the same Data appearance object as the original. Rebinding one series with DataBind, or changing its columns or source, silently changes the other as well. A cloned series should start with the same data source and column settings but stay independent afterward, and the DataBind documentation should describe that behavior.

Right now Clone assigns re.Data = this.Data, so both series hold one reference. The points and PEs are cloned, but Data is not. DataBind overwrites those Data settings before binding, and its summary even warns that if Data was taken from another series by Clone, that series will see the new source. That shared state is the bug. Any later edit to DataSource or to a column name on either series leaks into the other.

My fix is to let the new series keep the Data object its constructor probably creates, and copy the values into it: DataSource, CloseColumn, DateColumn, HighColumn, LowColumn, OpenColumn, VolumeColumn and LabelColumn. I prefer this to adding a Clone method on the Data type, because the change stays inside this file. The DataSource itself is still shared by reference, which is intended: only the settings object is separated. If the original's Data is null, the copy's Data is set to null as well, so that case still matches. I also rewrite the DataBind summary to say the clone keeps its own settings. A test should clone a series, call DataBind or change a column on the original, and check that the clone's Data still has the old source and columns, and that the two Data references differ.